The CAD import base class and its ZalsaNia 7.8 subclass are hard to read. They carry misspellings: the identifier "multipliy", "Initiliase" in a doc comment, and "APT" in a field comment. They also hold throwaway temporaries that are never needed, such as a version string that is never used and project-ID strings that exist only to be passed on. Some names are misleading. The second out-list from the document import calls is named as if it held log messages, and one loop counter is named "var". Please tidy this up without changing what the importer does.

Right now the importer works, but the code reads badly. In both import paths, the base one calling ZalsaNiaHost.Documents.Import and the 7.8 one calling ImportWithOptions, a local string formatId is declared outside the project check. It is set to string.Empty, then overwritten with projIds[0].Id, and then used only once to build a PdmObjectId. The second out parameter is a List<DocumentId> but is named messageLog. A list of document IDs is not a log, and the comment beside it repeats the wrong idea. I want to name it for what it probably holds, documents the import could not handle, and call it badDocuments. The comment should then say that warnings and bad documents are discarded. The discarding itself stays as it is, because that is how the code behaves today and this pass should not change behaviour.

The version parsing method has the worst clutter. It computes string s = apiVerInt.ToString() and never reads it. It declares int multipliy = 0 and on the very next line assigns 1000. I will declare int multiplier = 1000 in one step and drop the unused string. The arithmetic stays exactly the same. The SP part is mod and divide by 1000, the sub part is mod and divide by 1000, the minor part is mod and divide by 100, and what remains is the major version. The reassignment multiplier = 1000 before the sub step is redundant, but I will keep it so the three blocks read in parallel and each step states its own base.

Both catch blocks copy ex.ToString() into a local s before passing it to MessageBox.Show. Inlining the call is the same thing with less noise. The importer lookup loop initialises name to string.Empty even though GetImporterFileType assigns it as an out parameter, so that initialiser can go. Plain string name; compiles, since C# treats out arguments as definitely assigned after the call. The inner counter named var works only because var is a contextual keyword, and it confuses readers. A plain i is clearer.

I also considered bigger tidy-ups the code invites. The project lookup and import block appears nearly identically in the base class and the 7.8 subclass, so it could be pulled into a shared helper. The version decoding could be table-driven too. I am not doing either, because each would change structure, and this pass should stay purely cosmetic so that review is trivial. The outer loop condition ret < 0 and the lowercase comparison against the filter argument stay as they are.

There are a few edge cases to check. Renaming the out variables is purely local, since C# out arguments do not bind by name at the call site, and nothing else in the file uses these locals. The doc comment "Initiliase API" becomes "Initialise", keeping the British spelling. The field comment on m_apiVerMajor changes APT to API to match the lines below it. No public member or signature changes, so no other file should need edits.

For tests, since behaviour must not move, the useful check is on version decoding. A known integer from Application.Version should still split into the same major, minor, sub and SP values. For example, an input built as major*100000000 + minor*1000000 + sub*1000 + SP should round-trip. The extension lookup should still return the same filter index for a lowercase extension with a leading dot. Beyond that, it is enough that the file builds and a manual import into the first project still works.